Comments and doc summaries in the minimap view code point at sections of a design document with parenthetical tags like "(design.md §11.2)" or "(design.md §28a.7–§28a.8)". Readers of the source cannot follow these tags reliably, and they clutter comments that already say what they mean. The same tags show up in the compositor and marker layer too. I want these references gone from the view's comments so that each comment stands on its own. Wording and behaviour should otherwise stay as they are: no code, constant or layout should change.

The minimap view class is commented throughout. Its class summary, the Padding and OffsetFraction constants, the _frame field, the Fan and FullMap properties, SetLayout, the zoom easing block, IsAimingSwing, _aimShow and Spectated all carry doc text. Many inline notes in the constructor, the per-frame tick, ReadGame and the picture code do too. Almost every one ends with a parenthetical such as "(design.md §11.2)" or "(design.md §7.4, §11.5)". The comment text itself already explains the point. For example, the RectMask2D line "never draws outside the bezel" and the note that the camera yaw "is eased so a camera turn does not snap it" are complete without a section number.

The need is readability and self-containment. The section tags add nothing a reader of the source can act on, so they only lengthen lines. The compositor and marker layer carry the same kind of tags and are probably being cleaned the same way, so I keep the wording style consistent across them.

I strip only the reference and keep everything else. The alternative would be rewriting the comments more broadly, and that risks drifting from what the code does. Where a tag sits mid-sentence, I rejoin the sentence. "The yaw that rotates the picture is eased (design.md …) so a camera turn does not snap it" becomes one clause. Where the tag was the only parenthetical content, I drop the parentheses entirely. Spectated is the one case where the parenthesis carried real information after a colon, "the local spectator state and that player's transform". There I keep that text in parentheses and remove only the "design.md §13.1:" prefix.

Some comments wrapped onto a second line only because of the tag. The class summary is one of them: its second line held just "(design.md §17, §20.3)." I fold those back into one line so no orphaned fragment or stray empty line remains. Multi-line comments such as the _frame resize note and the FullMap centre note in ReadGame keep their break, just without the trailing tag. I take care not to touch real numbers that stay meaningful. These include the "20%" lead in OffsetFraction, the sortingOrder 50 and eInGameMenu (1000) note, and the 1920 x 1080 reference.

Nothing outside comments changes. Padding stays 0f, OffsetFraction stays 0.2f, and the detail level still uses 40f on the world map or the zoom setting otherwise. The canvas render mode, the mask and the sorting order are untouched. The flow in the tick also stays the same: MetresAcross is copied from FullMap when it has a value, and UpdateZoom runs otherwise. I should still check the rest of the project for remaining "design.md" tags so the cleanup is complete, and check that no tooling parses these tags.

Since only comments change, there is no behaviour to test. The useful checks are that the project still builds, that the XML doc comments are still well-formed after rejoining lines, and that a search for "design.md" in the view's comments finds nothing. Existing behaviour tests for the view, if any, should pass unchanged.